When a member drops off without leaving (for example, their connection is aborted), the meeting service throws the next time it tries to reach them. Everyone else then misses chat messages and join/leave notices. Also, members joining or leaving while someone is saying something can break the send. Messages should keep reaching everyone still present.

Today, Say, and the notify loops in join and leave, look up each member's callback channel in MembersList and call Receive, UserEnter or UserLeave directly. If one channel is faulted because its client aborted, that call throws, the loop stops, and the remaining members get nothing. MembersList is a static plain Dictionary. Joins and leaves add to it and remove from it while another call enumerates its Keys, which can throw mid-send. I could put a lock around every access. Instead I am switching to a ConcurrentDictionary, using TryAdd and TryRemove, because its enumeration tolerates concurrent changes without serializing callbacks. I am also wrapping each per-member callback in a try/catch, so one dead member is skipped rather than fatal.

The test needs to pin down two things. First, after one member aborts without leaving, Ann still receives her own chat message. Second, a thread saying Control messages in a loop while Bob joins and disposes finishes with no exception. Since Bob is the sender, he should receive none of those messages himself.